In the operation entry form, the line that builds the new operation is indented as if it sits inside the `if (fp.VerCuentas)` check. Readers could think no operation is created for payment methods that do not show accounts. The layout should make clear that the operation is always built.

The `if (fp.VerCuentas)` has no braces, so it controls only the `cuenta = (cContrato)cb_contratos.SelectedItem` assignment. The `_objNuevo = new cOperacion(...)` call and its culture comment always run, but they are indented one level deeper, under the `if`. That is misleading. I could add braces around both statements to match the indentation, but that would change behaviour. For non-account payment methods `_objNuevo` would then not be rebuilt here, even though `Guardar` is still set to true. The current runtime behaviour is the right one, so I only move the comment and the constructor call back to the outer level, with a blank line to set them apart from the conditional.

Nothing functional changes. A test should confirm that saving with a payment method whose `VerCuentas` is false still produces an operation. It should also confirm that `cuenta` is taken from `cb_contratos` only when `VerCuentas` is true. This fits the same tidy-up going on in related forms, where redundant casts and unused locals are being dropped.